The parameter enumeration on clsDPProcessingDefinitionParameter has been renamed, so clsDPTask still refers to members under their old names, such as NeuralProcessing_LearningRule. Those names no longer exist and the code fails to compile. The task code should use the current names with no change in behaviour.

In clsDPTask, after a parameter is set, the code checks whether the task is neural processing and whether the changed parameter's name equals the brief name of the learning-rule enum member. If both hold, it calls HandleLearningRuleChange so that the layer defaults are loaded before the uniqueness check. The check still names the member NeuralProcessing_LearningRule, but the enum now calls it LearningRule. The reference no longer resolves. The fix is to point the comparison at ParameterEnum.LearningRule and leave the surrounding logic alone.

Other partial files of clsDPTask are being moved to the new names at the same time. Examples are NumberOfPES_Count, TemporalDelay, Priority, and ProcessingPriorityEnum.Low and Mandatory. I still need to check that nothing else refers to the old member. One more thing to confirm: the brief name that ParameterEnum_BriefName returns for LearningRule should match the name already stored. If it does not, stored parameters would stop matching, and the learning-rule defaults would quietly stop loading. A test should set the learning-rule parameter on a neural task and assert that HandleLearningRuleChange runs and that the layer defaults are present.